The list adapters pick their grouping mode by SortBy values whose names don't match what they do. For example, "Descending" groups by job, "Ascending" groups by employee, and "Type" groups by expense category. That makes the grouping code hard to read and easy to get wrong. Each mode should be named for the field it groups by.

In this time card expense rejection adapter, the grouping switch and the view-holder binding both branch on SortBy.Type. That mode groups rejected expenses by category name, and a card with no matching category (or a null category list) gets a null key, so all such cards share one null-titled group. The child rows then show employee and job. The behaviour is fine, but "Type" doesn't say what the groups are. Across the enum, values like Descending, Newest, Approver and CustomerFacility describe the grouping just as badly.

I'm renaming the misnamed value to ExpenseCategory, with matching renames elsewhere such as Job and Employee. I'm not adding new values beside the old ones, because two names for one mode would keep the confusion. Both case labels here have to change together. Callers that set SortBy, such as menus or fragments, probably still reference the old name and need a look. A test should confirm that ExpenseCategory still produces the same groups, including the single null-keyed group for unknown categories.